Telop text scrolls at the wrong speed. When its duration is anything other than one second, it does not reach the end position when the step finishes, then jumps at the step change. The scroll should move evenly and end exactly at its target over the configured time.

In this step, WaitTime is clamped to Time, and the step ends and resets once WaitTime reaches Time. The position is computed as the start point minus the full travel distance times WaitTime / 1f. That means the fraction of travel done is the elapsed seconds, not the elapsed share of the duration. With Time above one second the text overshoots, and with Time below one it stops short. Either way it snaps when Step advances. The comment above the line even says the offset grows with raw WaitTime, which is the bug.

The fix is to divide by Time, so the fraction runs from 0 to 1 and lands exactly at the end when WaitTime equals Time. I will fix the comment to match. A Time of zero would divide by zero, so I should check what values Time takes. A test should check that the position at WaitTime == Time equals the target for several durations.